Two problems on the race results screen. Filtering with only a minimum distance, such as 20 and no maximum, shows the "maximum smaller than minimum" error and does not filter, though a lone minimum is a reasonable query. Searching races by name also seems to return races that have no results yet. Search should list only races with results, and a lone minimum should filter without an alert.

In the results filter page, an unset distance stays 0. The check Filter.MinDistance > Filter.MaxDistance therefore fails for any positive minimum whenever no maximum is given, and the page shows MaxDistBiggerThanMinDist and returns. I only want to compare the two when a maximum is actually given, so the condition becomes MaxDistance > 0 && MinDistance > MaxDistance. That means 10 with no maximum passes and 30 with a maximum of 20 still alerts. A maximum alone was never affected, because the minimum is then 0. I could instead replace an unset maximum with a large sentinel before the check, but that would change the filter values sent on, and the comment already describes 0 as meaning "unset". I'll update that comment to match.

The search side is probably fixed outside this page, in whatever serves race searches; that still needs a look. Tests should pin down both cases. A "barcelona" search must return rows, and every row must satisfy TestServer.Store.HasResults. Opening the filter, choosing the first entry of the fifth picker, entering 20 and pressing Filter must add no alert, and every row must have Distance of at least 20000, which probably means kilometres entered and metres stored.